In LocalHover's update, the sine offset is copied into a redundant local and then cast to float even though it is already a float. This clutter makes the hover logic harder to read. It should be tidied up with the hover motion left exactly as it is.

The per-frame hover code computes `per` as `Mathf.Sin(currentLerpTime) * hoverDiap`. It then assigns `per` to a second local, `num`, and builds `targetPosition` using `(float)num` as the y component. `per` is already a float, so both the extra variable and the cast do nothing. They only make a reader stop and wonder whether some conversion is meant. I want to pass `per` straight into the `Vector3` constructor and drop `num`.

This is purely cosmetic. The value reaching `targetPosition.y` is bit-for-bit the same. The wrap of `currentLerpTime` past `Mathf.PI*2`, the x and z taken from `transform.localPosition`, and the `Vector3.Lerp` by `Time.deltaTime` all stay untouched. Nothing else should need to change, since `num` is a method-local. A check would only need to confirm that the object still eases toward the same sine-driven y offset. Comparing localPosition over a few frames before and after would be enough.